The test helper that answers dialogs needs the main form handed to it and treats every other visible open form as a dialog to answer and close. Non-modal windows that are not dialogs therefore get noted and shut. It should answer only modal dialogs, without being told which form is the main one.

Right now `Dialogs(Form main, ...)` polls `Application.OpenForms` on a timer. It picks up every visible form that isn't `main` and hasn't been answered yet. It records its type and message-box text, lets the test act on it, then presses a button or closes it. That identifies dialogs only by what they are not. Any secondary non-modal window the app opens is treated as a dialog. Every caller also has to thread the main form through, which is noise. I could pass in a set of forms to skip, but that is brittle. Filtering on `Form.Modal` states what I actually mean, and it lets me drop the `main` parameter. Message boxes and modal file prompts should still count, but probably worth confirming they report `Modal`.

Once the parameter is gone, every caller across the test files passes the rest of its arguments unchanged, as in `Choose` and the programming tests here. The doc comment needs updating. The contents and order of `Seen` may change under the new filter. So the assertions that index `seen[1]` should check that some message matches instead. The tests should still pin down the exact message texts they expect, such as "Programming Complete".